The signal store has two problems. First, a signal re-registered under a different PLC type is not treated as a type change, because the change check only asks whether the name was already known. Consumers that react to type changes never learn of the new type. Second, ordinary sets, batch sets and forcing can interleave on the same signal. A plain set can slip past the forced check and then overwrite a value that was just forced, or it can race with first-write initialisation. Both problems should be fixed so that forced values hold and type updates are always reported.

Today the registration path sets typeChanged to true only when `_types` has no entry for the name, and then unconditionally writes `_types[name] = plcType`. Re-registering an existing signal with a different type therefore records the new type quietly and reports no change. The fix is to compare the stored type with the incoming one using ordinal string equality, so the flag is true either when the name is new or when its type differs. Re-registering with the same type stays a no-op for the flag.

The bigger issue is the value paths. The single Set checks `_forced.ContainsKey(name)`, compares against `_values`, writes the value, confirms initialisation and bumps `_version`, all without a lock. The batch Set does the same per name. Force writes `_forced[name]` and then `_values[name]` the same way. The individual dictionary operations are atomic, but the check-then-write sequence is not. A Set can read `_forced` before Force adds the entry, then write its value after Force has written its own, and the forced value is lost. `_initLock` already serialises first-write protection for PLC inputs via NeedsInitLock. Reusing it for these three critical sections makes forced-check-plus-write atomic against Force and against initialisation, with no second lock whose ordering I would have to reason about. The doc comment on NeedsInitLock claims ordinary non-PLC writes stay lock-free. That will no longer be true, so I'll narrow it to say only plain reads are lock-free.

I keep the locked region small. The version number is captured inside the lock, but SignalChanged and NotifySubscribers run after it is released, so subscriber callbacks can't re-enter or deadlock on `_initLock`. In the batch loop the lock is taken per item. A `continue` inside the lock just exits it, and `changed` is still notified after the loop. The early returns inside the lock (forced, or value unchanged) release it normally. One thing I still need to check is whether ConfirmInitialized or any caller already holds `_initLock` when it reaches these paths. C# `lock` is re-entrant on the same thread, so nesting is fine, but a wait on another thread while holding it would not be.

Tests should cover three things. Re-registering a name with a different plcType sets typeChanged, and re-registering with the same type does not. Many concurrent Sets racing one Force on a signal always end with the forced value in `_values`. Versions handed to subscribers stay strictly increasing per change, and unchanged-value sets still produce no notification.